When the player switches away from the game, nothing happens. The level keeps running and no pause screen appears. The game should open the pause window and freeze time when it goes to the background. It should not do this while a store purchase is in progress, because the purchase dialog itself sends the app to the background.

GameManager currently has no handler for the app being paused, so backgrounding does nothing. I'll add OnApplicationPause and, when pause is true, open Window_Pause through WindowManager. Window_Pause already sets the time scale to 0 and hides the banner and clue ads. The window closes through its own buttons, so resuming does nothing. The catch is the purchase flow: buying a product brings up the platform store UI, which pauses the app. Popping the pause window over that would be wrong. I'll gate the open on AdManager.Instance.CanShowPause(), and I still need to check exactly how that tracks an in-flight purchase.

The host loop also needs "pause" and "resume" commands that call StandIn.Pause. The test should cover four things. A plain pause opens the window. A pause right after BuyProduct with GoogleAndIos IAP does not. After a short run, pausing opens it again. Time.timeScale ends at 0.